The language conversion in the payment configuration proxy still refers to `Common.LanguageCode.undefined`. The shared enum now spells that member `Undefined`, so the project does not compile. Unmatched language strings should still map to the undefined language code and must not throw.

The conversion normalises the incoming language string, replacing '-' with '_'. It starts with `ret` set to the undefined language code and first tries to match contract names such as az_AZ_Cyrl whole. Whatever is still unmatched falls into a catch that sets `ret` back to undefined. Both places name the member `undefined`. The `ActiveOnly`/`InactiveOnly` names were already Pascal case, so the active filter's `Active`/`Inactive` renames elsewhere say nothing about casing; what breaks the build is only that the shared enum now spells the member `Undefined`, so the old lowercase reference no longer resolves.

I could add an alias member to the enum to keep the old spelling working. That would leave two names for one value, so I'll rename both references to `Undefined` instead. The behaviour stays the same: the default and the fallback in the catch still produce the undefined code. The rest of the project probably needs a search for other lowercase `undefined` uses. A test should check that an unknown string such as "xx-YY" returns `Undefined` without throwing, and that a known hyphenated code still maps correctly.